The Baidu URL-submission endpoint is hard-coded, so a deployment cannot point it at a proxy, mirror or test stub without rebuilding. It should be settable in the app configuration, still default to the usual Baidu endpoint, and keep the request's Host header consistent with it.

Right now the static apiUrl is fixed to Baidu's data endpoint, and the POST in the submit path sets webrequest.Host to a separate literal. A comment there already warns that the two must name the same host. If I only make apiUrl configurable, any override would still send Baidu's host name in the Host header, which is exactly the mismatch the comment describes. So I read apiUrl from appSettings key BaiduUrlSubmitApiUrl, falling back to the current value with ??. Then I derive Host from new Uri(apiUrl).Authority so the two cannot drift apart.

Authority includes a non-default port, which is correct for a Host header. A malformed setting makes new Uri throw. That probably surfaces inside the request code's existing error handling, but it still needs a look. The same configurable-endpoint pattern is being applied to the Aliyun SMS domain and the new Baidu translate client. A test should confirm that with the key absent the default URL and host are used, and that an override with a port routes to the stub and sends the matching Host.